A download session registers a callback on its cancellation token and never releases that registration. A long-lived token then keeps every finished or disposed session reachable, and the callback can still fire on one of them. Disposing a session should end its link to the token.

Today the session constructor calls sessionParameters.CancellationToken.Register and throws away the CancellationTokenRegistration it returns. The token therefore holds the callback, and through it the session, for as long as the token lives. Cancel already guards itself against a disposed session, since the callback can fire on another thread at any time. Still, nothing ever unhooks the callback, so disposed sessions pile up on a shared token. The fix is to keep the registration in a field and dispose it when the session is disposed.

Where that happens matters. Disposing a registration waits for a callback that is already running. That callback calls Cancel, and Cancel takes disposingLocker. If I released the registration inside the lock, a cancel running at the same moment could deadlock with dispose. So I release it before entering the lock. Releasing it more than once has no effect, so repeated Dispose calls are fine. A test should cancel the token while a session is being disposed and check that neither call hangs. It should also cancel after dispose and check that the callback no longer runs.